When no project is selected, the dashboard page logs the error and redirects to the error page, but then keeps running and loads problem data anyway. That can throw or do useless work. The page should stop processing once it has redirected. A small redundant cast in the grid command handler could also be tidied.

In the data-loading path, the guard for a missing project calls Logger.LogException and then RedirectToErrorPage with Error_ProjectMustBeSelected. Execution then falls through and declares the List of Problem data and continues with the load. Whether RedirectToErrorPage ends the response is unclear from here and still needs a look. If it doesn't, everything after the guard probably works with no selected project, and that likely fails or queries with a bad value. Adding a return right after the redirect is the smallest fix and doesn't depend on how the redirect helper behaves. Wrapping the rest of the method in an else would do the same but nests more deeply.

In grdList_User_OnItemCommand, the item is currently set by casting e.Item to GridDataItem and then applying as GridDataItem to the result. The direct cast throws if the item is of some other type, so the null check that follows never gets the chance to skip it. Using only as GridDataItem lets the null check do its job.

A test should check that with no project selected, the method returns after the redirect and loads no data. It should also check that a grid command on an item that isn't a GridDataItem is ignored instead of throwing.